GSD default values that contain non-ASCII characters pass the string-default check without an error. The checker should reject any default value that cannot be encoded as plain ASCII, so invalid device description files get flagged instead of being silently accepted.

The checker encodes defaultValue with a plain ASCIIEncoding, then sets error2 if any resulting byte is above 126. The existing comment already admits the flaw. The default ASCIIEncoding swaps every non-ASCII character for '?', which is 63, so the byte test never fires for umlauts or other characters outside ASCII. Only DEL (127) would ever trip the check, and ASCII encoding cannot even produce the larger values. The surrounding try block only helps if the encoder actually throws.

I'll obtain the "us-ascii" encoding through Encoding.GetEncoding with EncoderFallback.ExceptionFallback, so GetBytes throws on unmappable characters. That lets the existing try block do its job. I'm keeping the > 126 loop because it still catches DEL. The comment needs rewording so it describes the configured fallback. I still need to check that the catch block, which lies outside these lines, sets an error rather than swallowing the exception. A test should give a default containing a character like 'ä' and expect the error, and give a pure ASCII default and expect none.